The options dialog currently shows every tunable in one long list: display mode, slots alignment, double click, wake-up behaviour, taskbar selection, task-manager visibility, minimize on launch, hiding wrong-sized windows, animation and frame timing, click and press delays, hiding delay, snapshot quality and snapshot rate, plus the hidden-process list. On a small screen this is crowded, and many of these are internal tuning values that users should not be changing. The dialog should offer only the everyday options. Settings that are no longer shown must keep whatever value they already hold when the user presses OK.

Right now the OptionsDialog constructor builds one control per setting through AddChoice, AddCheckBox and AddNumber. A shared top counter probably advances as each control is placed. MenuItemOK_Click then copies every control's value back onto the Settings instance. The controls that go are the slots-alignment combo box, four check boxes (show selection in taskbar, show in task managers, minimize on launch, hide wrong-sized windows) and three numerics (hiding delay, snapshot quality, snapshot update rate). Each one is a field, a line in the constructor and a line in the OK handler, so dropping it means touching those three places and nothing else.

The list is too long, and most of it is low-level tuning. Snapshot quality needs decimal casts and a 0.1 step, and the snapshot rate steps by 1000 ms. These are not the kind of thing a user changes on a handheld. What people actually adjust is display mode, double click, show on wake-up, animation rate, frame delay, the double-click and long-press delays, and the hidden-process list, so those stay.

I will not hide these controls with Visible = false. They would still take up vertical space through the top counter, and the OK handler would still write their values back, which just adds pointless round-tripping. Moving them to a separate "advanced" dialog is a bigger change than asked for. I also leave the properties, constants and enums on Settings alone. Other code probably still reads SlotsAlignment, HidingDelay, SnapshotQuality and the rest at runtime, and the stored values must keep working. That needs a quick look across the project, but nothing here should remove them. With only this file changing, taking the controls out is the cleanest option.

The most important edge case is keeping values intact. Once MenuItemOK_Click stops assigning those eight properties, whatever Settings already holds, from the stored configuration or its defaults, passes through a save unchanged. That is the behaviour I want. Nothing is reset to a dialog default, and the values are never clamped by a NumericUpDown's Minimum/Maximum on the way through. The frame delay handling stays as it is: its numeric still uses Math.Max(Settings.FRAME_DELAY_MAX, settings.FrameDelay) as the upper bound, so an oversized stored value still loads without the control throwing.

Besides the three places per control, I should check that removing the SlotsAlignment reference does not leave an unused using directive. That would only be cosmetic. Layout should reflow by itself, since each Add helper presumably places its control at the current top and advances it. The hidden-processes TextBox then sits higher, so I should confirm its size is still computed from the remaining space and not from a fixed position. Nothing outside this file has to change.

A test should open the dialog on a Settings object whose removed options have non-default values, such as a specific SlotsAlignment, MinimizeOnLaunch set, and an unusual SnapshotQuality and HidingDelay, then trigger OK and assert that those values are unchanged. It should also confirm that the remaining options are still written back, including the hidden-process list. Finally, a stored FrameDelay above FRAME_DELAY_MAX should still load and save without an exception.